When no ranking season is running, opening the opponent list from the arena caches empty data typed as a league match. The list should open as a practice match in that case, with its search dialog opening by itself, so the player can still play and is not given a league list that has no ranking behind it.

Right now, when `ranking_id` is zero or below, the code builds a `CachedOpponentData` with `arena_ranking_id` set to 0 and `league_type` set to `ArenaMatchType.League`. It stores that through `SetCachedOpponentData`, so the opponent list opens without asking the server. Tagging that empty cache as League is wrong, because no ranking exists for a league match to count toward. I am changing the type to `ArenaMatchType.Practice` and updating the comment to match. The comment will also say the practice list's search dialog opens by itself, which I expect is driven by the list screen and should be checked there.

The simpler path would be to keep League and have the screen special-case ranking id 0. Setting the correct type in the cache is cleaner, because downstream code can then branch on the type alone. The screens that read `league_type` still need a look, to confirm a Practice cache with ranking id 0 causes no server call for league opponents. A test should open the arena with no season running and pin down that the cached type is Practice and that the search dialog appears.